The enums in Taldelix.Core, Taldelix.PMBServer and Taldelix.XMLLib carry alias members, such as BLOCK = Block or OK = dsSuccess, that exist because the dialogs use different names for the same values. Each alias group has a comment crediting "the dialogs (001)". The label "001" tells a reader nothing about which dialogs are meant. The comments should name the dialog code clearly, as CSharpDialogs, so a maintainer can see where the aliases come from and find the code they must stay compatible with.

Across several enums there is one repeated comment: "Other names the dialogs (001) give these members". It sits above alias members that map onto existing values. Examples are BLOCK_CMD = Block, TRIM = Trim, Opus = eFamilyOpus, THOR = eVrTypeDoubler, Chip = Device and WORD_GENERAL = ReadWriteWord. The aliases let the dialog code compile against these enums under its own spellings. The parenthetical "001" is meant to say which dialogs, but it is an opaque label. Nobody reading the enum can follow it to the consumer that depends on these names, and that consumer is what decides whether an alias can be dropped.

The fix is to change only the wording inside the parentheses to CSharpDialogs, in every copy of the comment. That covers the enums in this file and the ones in Taldelix.Core, Taldelix.PMBServer and Taldelix.XMLLib, and probably more files that I still need to check. I could rewrite the comments more fully or move the aliases into a separate section. I'm not doing either, because a single exact string swap keeps the wording the same everywhere. That keeps the comment easy to grep, and it leaves the enum bodies alone. The alias assignments, explicit values like eFamilyUnknown = 0, and the OnLine = OfflineGood line above the comment all stay exactly as they are.

This is comment-only, so compiled values and member names do not change, and no behavior test applies. The real check is textual. After the edit, a search of the whole project for "dialogs (001)" should find nothing, and every "Other names the dialogs" comment should read CSharpDialogs. I should also search for any other place that uses "001" to mean the same dialogs, such as docs or other comments, so the naming ends up consistent.